The time-profile tab's delete check still expects the old shift-plan list type from the facade. The facade now returns its shifts in a different collection type, so the check no longer compiles. It should work against the facade's current return type so a profile that any shift uses still cannot be deleted.

In the tab, the CanExecute path for deleting a time profile calls Facade.Instance.SchichtenDesZeitprofilsErmitteln(selectedZeitprofil). It stores the result in a List<Schichtplanung> and allows deletion only when the count is zero. The facade method now probably returns ObservableCollection<Schicht> instead, so the assignment no longer type-checks. The only reason the file imports EvroLor.CommonDatabase.Entities appears to be the Schichtplanung type. I am changing the local variable to ObservableCollection<Schicht> and dropping that using. Count behaves the same on both types, so the rule "deletable only when no shift uses the profile" stays the same.

I still need to check that System.Collections.ObjectModel and the namespace of Schicht are already imported here. I also want to look for other callers of this facade method that need the same adjustment. A test should confirm that the delete command is disabled when the profile has shifts and enabled when it has none.